The app still uses the old BrimeLor namespace and shows "Velveren" in user-visible text such as the "+ Velveren function" button in MainDeviceList. It should carry the Buspro Studio identity, so that namespaces and on-screen labels are consistent with the product name.

Today MainDeviceList's designer partial sits in namespace BrimeLor, and btnAddBusFunction shows "+ Velveren function". The same old names appear throughout the UI project. Other forms and controls declare BrimeLor, and UserRS232Control replaces "Velveren" with "T-BUS" in tab captions when isJALRITRO is set. This is a rebrand, so I am renaming the namespace to Buspro_Studio across the board and changing the visible label to "+ Buspro function". I am not adding a localized mapping layer, because the strings are plain literals and the name is fixed.

Partial classes break if one half moves namespace and the other does not. So MainDeviceList's code-behind, and every partial pair, must change together, and so must references such as Velveren.Enumeration, which become Buspro.Enumeration. The Replace calls in UserRS232Control must search for "Buspro", or the T-BUS substitution silently stops matching. A build check and a visual check of the button and RS232 tab text should pin this down. Resource files keyed by namespace probably need a look too.